The newbie tutorial's step 5, the first battle, knows only its opening story (PlayStory2). The battle's own guided moments, such as the alert tips, forced moves, enemy moves, the double-click lesson and the hand-off to free movement, are not part of the step's sequence. The tutorial's idea of how step 5 unfolds is therefore incomplete. We want step 5 to list the whole first-battle sequence in order, even though no battle screen presents those parts yet, so the rest of the flow can rely on it.

Steps is a jagged array of SystemStruct.NewbieState, one inner array per tutorial step, and each state is a part the controller walks through. Step 5 now holds only PlayStory2, the story that waits for the Fight scene. The enum already has states for the battle's guided parts: AlertTips, ForcedMove, ForcedEnemyMove, ForcedMove1, AlertTipsDoubleClick, DoubleClick, ForcedEnemyMove1 and FreeMove. Nothing places them in any step, so the sequence the controller holds for the first battle stops after the story.

The most direct fix is to append these states to step 5's array after PlayStory2, in the order the battle plays: tip, forced move, enemy reply, second forced move, double-click tip, double-click, enemy reply, then free movement. I am keeping them inside step 5 rather than creating a new step because step numbers appear to match what the server tracks, with step 15 ending the tutorial there. Adding an index would shift every later step. The summary comment also needs to say that step 5 now covers the story and then the battle's own parts, which no screen of the game shows yet.

One risk is that whatever advances through a step's parts may now wait on states that nothing in the Fight scene raises, which could stall the tutorial after PlayStory2. I need to check how the controller moves from the last part of step 5 into step 6. A test should pin down that step 5's array begins with PlayStory2 and lists the eight battle states in this exact order, and that the arrays for the other steps and their indices stay unchanged.